The Lua binding wrapper for PelvaVio.LuaRoot reads poorly. Its locals carry generic names such as num, arg, arg2 through arg6, go and tEMP_TEST_PRINT_RESNAME. Someone reading the wrapper cannot tell what each Lua argument means without opening LuaRoot itself. I want these locals renamed to match the meaning of the parameters they feed, for example the argument count, the context GameObject, the ready callback, the editor flag, the target frame, the fog value, fps/times, the hero actor and the resource name. Behaviour seen from Lua must stay exactly the same.

Each wrapper method in this class reads arguments off the Lua stack into locals and forwards them to a static on PelvaVio.LuaRoot. The constructor wrapper and the Start wrapper branch on lua_gettop, which is stored in a local called num. Start has three overloads by count, 1, 2 and 3, and each branch gives its locals a fresh numbered name. So the same GameObject shows up as arg, arg2 and arg4 in different branches, and the callback as arg3 and arg5. ShowFPS, FixFog, SetAutoQualityParam, AutoProfileLua and the TEMP_TEST_PRINT_RESNAME setter use names that describe nothing: arg, arg2, go, and a camel-cased copy of the field name.

The problem is readability only. The numbered names come from each branch wanting a unique identifier, even though C# scopes locals per block. The comments already explain the truncation and argument-checking behaviour, but the names do not say which argument is which. I want the wrapper to read like the API it exposes.

My plan is to rename inside the existing blocks. num becomes count. In every Start branch the GameObject is context, the Action is onReady and the bool is bEditor. The other names follow the same idea: targetframe for ShowFPS, fValue for FixFog, fps and times for SetAutoQualityParam, heroActor for AutoProfileLua, and resName for the setter. Because the if/else-if bodies are separate scopes, the same name can be reused in each Start branch without a conflict. I am deliberately not merging the Start branches into one path that reads optional arguments. The per-count structure and its else branch that raises a Lua error are behaviour I want to keep exactly. Restructuring also goes past a naming cleanup, and the comments about which count means what still apply as written.

The edge cases are the ones the comments describe, and they must not move. The int cast truncates toward zero, so ShowFPS(1.7) passes 1. In SetAutoQualityParam, 2.9 becomes 2 and -1.5 becomes -1. FixFog narrows from double to float. CheckDelegate and CheckObject raise Lua errors on the wrong types, and the constructor still accepts only zero arguments. A rename touches none of the casts or check calls, and argument indices stay the same, including the index-2 convention in the static setter. I need to make sure each renamed local is still passed in the same position. That matters most in the three-argument Start, where context, onReady and bEditor have to reach LuaRoot.Start in that order.

Nothing outside this class refers to these locals, so no other code needs changing. I should still check whether the wrapper file gets regenerated by a binding tool in this project. If it does, a regeneration could bring the old names back, and that would be worth knowing, though it does not block the rename.

Tests should pin down that behaviour did not change. Calling Start from Lua with one, two and three arguments should reach LuaRoot.Start with null/false defaults filled in for the missing ones, and any other count should still error. The truncation and narrowing cases above, and the setter assigning TEMP_TEST_PRINT_RESNAME, are good assertions to keep around the rename.